The NamaePlateSide enum has only two faces, but it carries eight aliases for them (Omote, Ura, Left, Right, e_NamaePlate_1, e_NamaePlate_2, Show, Hide). Different files use different aliases for the same face, which makes the code hard to read and easy to get wrong. Only one name per face should be left, with the same behaviour as today.

The enum declares SideA and SideB. Every alias is set equal to one of them, so Omote, Left, e_NamaePlate_1 and Show are all SideA, and Ura, Right, e_NamaePlate_2 and Hide are all SideB. In this file, the "SHOW" check maps to Omote and everything else to Ura, and the text-node building branches on Omote. The server files do the same mapping with Left/Right or e_NamaePlate_1/_2, and another file uses Show/Hide. Because the values are equal, replacing each alias with SideA or SideB changes nothing at runtime. I drop the aliases rather than keep them marked obsolete, so nobody can reach for them again, and I switch every use to the canonical name in the same change.

Once the aliases are gone, any use I miss will fail to compile, so the build finds the leftovers for me. One spot needs care: the method that writes "SHOW" to _strNamaePlateTo when the side equals Hide now compares against SideB. That is the same test as before, and I keep it as it is. A test should check that "SHOW" maps to SideA, that other text such as "HIDDEN" maps to SideB, and that SideA writes back as SHOW.